In the market publishing code, the local that receives the snow result from TreeLibrary.ReadDesign is named `snow`. That is vague next to its type, FirSnow.Accumulation, and readers can take it for snow settings instead of computed accumulation. The name should say what the value is, with no change in behavior.

The loop calls TreeLibrary.ReadDesign on a copy of the entry carrying the chosen tree color. It gets back the design Scene plus an out parameter of type FirSnow.Accumulation, stored in a local called `snow`. It then checks the design with MarketPublicationPolicy.Problem and passes the design and that local into the constructor next to the encoded card image and the background. Inside a DesktopFir method, a bare `snow` could mean the snow feature, a toggle, or the whole FirSnow type. Naming the local `accumulation`, after its type, removes that doubt.

This is a rename only. The local is declared and used within this block, so only the declaration, the out argument and the constructor argument change. Each publish call already gets its own result, so behavior is unchanged and no new test is needed. Existing publishing tests should still pass as they are.